Locked object icons on the map have a bad lock colour: it is built with a NaN green channel, so any blending or arithmetic on it produces NaN rather than a grey tint. Separately, building an icon's info text crashes when no research manager exists, because the lock check dereferences it unconditionally. Locked icons should get a proper grey tint, and info text should build safely without a research manager.

The static colour m_oColorLocked is created as new Color(0, float.NaN, 0). Its own doc comment admits the problem: any math on it yields NaN, and the grey look only works because the _2dxFX_Color components supply it. That is fragile. Any use that multiplies or lerps with this value corrupts the result. Color.grey is the obvious replacement. It matches the intended locked look and is a well-defined value, so I'll also reword the comment to describe it as a grey tint that works together with the _2dxFX_Color components.

In the info-text path, the IsLock call on ResearchManager.m_sResearchManager has no null check, and the comment even contrasts it with the check further down, which does test for null. When the manager is absent, for example in a scene without research, this throws. I'll guard it the same way as the later check rather than invent a different fallback, so both checks treat a missing manager as "not locked". The comment should then say the two checks are consistent. A test should pin down two things. Building the info text with a null research manager must not throw and must omit the lock reason. The locked colour must have no NaN components.